The EDIFACT dialogs still refer to licence types by old, scattered names (EDIFACT, Edifact, Basis, a toolbox entry, per-profile entries) that no longer match the current licence enumeration. All EDIFACT windows should point to one consistent module licence so the module builds and is gated uniformly.

Today the user-only constructor of EdifactExportDialog passes LizenzTyp.EDIFACT to its base together with "43". The constructor that takes an IBeleg passes LizenzTyp.Basis instead. The licence enumeration is probably being restructured, so those member names likely stop resolving. The sibling dialogs use other variants of the same idea: SchnittstellenEditor uses EDIFACT, EdifactMappingEditor uses Edifact, VerzeichnisseEintragenDialog uses EDIFACTWERKZEUGKASTEN, and EdifactProfilDialog has two separate profile entries. I am mapping all of the EDIFACT-specific ones onto the single WaWi_EDIFACT member rather than keeping a fine-grained entry per dialog. The module is licensed as one unit, and the per-dialog names are what drifted.

The IBeleg constructor keeps its distinct base-level licence, renamed to Base, so I preserve that difference and do not fold it into the module licence. The "43" argument stays the same everywhere. Alongside this, the EdifactEnums and Schema Tables imports become using static, and the Edifact schema table classes are added. A full build is the main check. Each constructor should also be pinned to the intended enum value.